The calibration wrapper in App.Calibration exposes its procedure only as the generic Steps list. Callers should get the aim-to-target step, the automatic autolock calibration step and the results step as named, typed properties. That way they no longer index into Steps and cast the result themselves.

Right now the constructor stores the proxy, builds a CalibrationStepMapper and sets up the step-changed listener container. Everything else has to go through the sealed Steps override. A consumer that wants the autolock step or the results step has to know its position and downcast it. The other calibration wrappers get the same treatment, each with its own step layout, so these properties probably come from a shared interface. Where they are declared still needs a look.

I'll fill the three properties at the end of the constructor, after the mapper exists, since Steps presumably depends on it. I'm using ElementAtOrDefault rather than an indexer so that a shorter step list from the device yields null instead of an exception. I'm using "as" casts so that an unexpected step type gives null, not an InvalidCastException. The first step stays a plain ICalibrationStep. This needs System.Linq. A test should pin the mapping for positions 0, 1 and 2, and check that a short or mismatched list gives null.